The editor service container interface is still referenced through the Services2 namespace alias, which is unclear. View models and settings panels should reference it under a name that says what it is, EditorServices. Nothing at runtime should change.

StiffenerPanelViewModel takes its service container as Services2.IServiceContainer and passes it straight to the base constructor, along with the title, view and definitions context. Many other view models and panels use the same alias for the same parameter. Among them are DefinitionsWindowViewModel, LoadCombinationsHelper, SettingsPanelBase, PlatesScopeViewModel and RangesViewModel. The "2" suffix says nothing about what the namespace holds. The sensible step is to give the type a clear qualifier everywhere at once instead of leaving the two names mixed.

I only change the qualifier to EditorServices.IServiceContainer. The parameter name, its position and the base call stay exactly the same. The type must match what the base classes and the DI registrations expect, so I will check that the EditorServices alias or namespace resolves to the same interface in every file I touch. I also need to make sure no file still refers to Services2, including files not on my list. There is no new behaviour to test. A clean build and the existing construction and DI tests for these view models should be enough.